The display-setting setup in the server test code is cluttered with casts that do nothing. Every wave gets its logical channel number wrapped in a cast to long. Its scale limits and four trip values are each wrapped in a cast to double, and this happens in both the per-group path and the tag-list path. The noise makes the wave configuration harder to read and review, and it hides which conversions actually matter. The setup should read plainly, with no change to the values any wave ends up with.

Both blocks that fill a WaveSetting work the same way. One walks groupSetting.waves using channelSetting.Channel, and the other indexes this.displaySetting.groups by displayGroupNo and reads mc.TagList[t].tagInfo.channelInfo. Each assigns logicalChNo from displayChannelNo++ with an explicit (long). Each assigns scaleMin and scaleMax from the channel's min and max with explicit (double). Each then sets tripValue[0] through tripValue[3] the same way: max, min, max, min, with only the first two enabled through tripUse. These are the only casts in the two blocks, and they are what makes the assignments look more involved than they are.

The casts are probably redundant. displayChannelNo is most likely an int or already a long, and logicalChNo is a long. min and max are most likely float, int or double, and the targets are double. In each of those cases C# supplies the same widening conversion implicitly, so writing it out changes nothing in the compiled result. I still need to check the declared types of displayChannelNo, Channel.min/max and channelInfo.min/max before I rely on that. If any of them is decimal, or a type that only has an explicit conversion to double or long, dropping the cast would fail to compile. That failure would at least show up right away, not as a quiet change in behaviour.

I'm removing the casts rather than changing the declared types of the fields, because the types themselves are not the problem. Retyping scaleMin, tripValue or logicalChNo would reach into WaveSetting and everything that serializes it, which is far more than a readability fix justifies. Another option is to pull the channel's min and max into local variables once per wave. That would also cut the repetition, but it reshapes the code more than needed. Plain removal keeps every assignment on its own line and in the same order, which keeps the review trivial.

I'll keep the edge cases in mind. If displayChannelNo is a signed int that could go negative, implicit widening to long keeps the sign exactly as the explicit cast did. A float min or max widened to double carries the same float rounding either way. The post-increment order in displayChannelNo++ is unaffected, so channel numbering stays sequential across groups. The rest of each block stays untouched: zoneMin 0, zoneMax 100, DigitFormat.NORMAL, the trip colours from GroupSetting.GetColor, frontChNo -1 and gridUse false.

The same kind of cleanup fits the provider-building code in the test file. There, provider is cast to IDataProvider just to call AppendData(data). That only compiles without the cast if AppendData is reachable on the provider's own type, not only as an explicit interface member. I need to confirm that before dropping it. If the method is accessible directly, the interface cast is as redundant as the numeric ones and should go in the same pass. The FileGuid and FileHeaderStr assignments around it need no change.

This is meant to be a pure refactor, so the existing tests are the main check. A useful pin would build a display setting from a known channel list and assert each wave's logicalChNo sequence, along with its scaleMin, scaleMax and all four tripValue entries. Those values should equal the channel min and max exactly, in both the group path and the tag-list path. For the provider, a test should confirm that the data passed in is what the returned provider reports as appended.